The text console for driving the game outside a device covers only keys, touch count, focus, pause, frames and quit. There is no way to fake a message arriving from the native Android side, or to answer a native dialog as ok or cancel. Without that, the code paths that react to platform callbacks cannot be exercised by hand.

Today the console's switch splits each line into a command and an argument. It handles "key", "touch", "focus", "pause", "frames" and "quit", and "help" prints one usage line. Anything else except an empty command prints "unknown command". None of the commands can reach the fake Android device, so native callbacks and dialog replies never fire. I'm adding two commands. "native" takes a callback name and optional data and passes them to AndroidDevice.SendMessage. "answer" calls AndroidDevice.Answer. The shape of AndroidDevice still needs a look to confirm those two members exist and behave as I expect.

For "native", I split the argument at the first space only, so the data may itself contain spaces. With no space the whole argument is the callback name and the data is the empty string. For "answer", any argument other than "cancel" counts as ok, which is lenient on typos. "help" gets a second line listing both commands. A test should pin down the split, both with and without data, and the cancel versus ok mapping.